The audio engine's playback methods are hard to read and easy to misread because of cryptic local names. The worst is the flag in the music-start path called `hadMusic`: it is true when there was no previous music, the opposite of what it says. That makes the first-play anti-click fade versus crossfade logic confusing to anyone touching it. Other locals (`xd`, `lx`, `fi`, `tv`, and redundant copies of parameters) hide what each value means. I want descriptive names throughout so the fade and crossfade code is readable, with playback behaviour left exactly as it is.

Right now the music start path computes `var hadMusic = prevMusic == null;` and uses it three ways. It picks `FirstMusicAntiClickMs` rather than `MusicUnduckFadeMs` for the default fade. It sets the `FadeSlot` start volume to 1 rather than 0. It chooses `FadeCurve.Linear` rather than `EqualPowerIn` for `BeginStart`. Every one of those branches takes the "true" side when there was no previous music. So the logic is right, but the name says the reverse. Anyone who later writes `if (hadMusic) prevMusic...` based on the name would bring in a real bug. Renaming it to `isFirstMusic` makes the name match the condition. I am keeping the expression and all three ternaries unchanged. Inverting the boolean to fit the old name would mean flipping every branch, which is more churn and more risk for no gain.

The rest is the same kind of problem at smaller scale. Several methods turn a `TimeSpan crossfade` into `xd` and a `TimeSpan fadeIn` into `fi`. The loop-crossfade methods resolve `internalLoopCrossfadeMs` into `lx`. The multi-path one-shot method clamps the target volume into `tv`. I'll rename these to `crossfadeMs`, `fadeInMs`, `loopCrossfadeMs` and `volume`. The `Ms` suffix matters because these are integer millisecond values sitting next to `TimeSpan` parameters of nearly the same name. The suffix makes the unit clear at each `BeginStop`, `FadeSlot` constructor and `Task.Delay` call.

In the looping-SFX method with the `loopGain` and `fadeInMs` parameters, the code copies them into `lg` and `fadeIn` and never reassigns them. Those aliases add nothing, so I'll drop them and use the parameters directly in the `FadeSlot` construction. I won't do the same for the others. `xd` and `fi` are derived values (clamped with `Math.Max(0, ...)` and converted from `TimeSpan`), so they need to stay as named locals.

The main edge case is name collisions. `crossfadeMs` already exists as a nullable parameter in the looping-SFX method, feeding `xfMs`. I need to confirm that none of the methods where `xd` becomes `crossfadeMs` also has a parameter of that name. Likewise, `fadeInMs` must not clash in the methods that take `TimeSpan fadeIn`. The compiler will catch a duplicate declaration. A lambda capturing an outer name is the subtler risk, so I'll check the continuation lambdas after each `slot.BeginStart` still refer to what they did before. The clamping and the `<= 0` checks that pick start volume and choose `Task.CompletedTask` over `Task.Delay` stay identical, only renamed.

Nothing outside this file should need to change. These are all locals, and no public member or parameter is renamed. Callers passing named arguments like `loopGain:` or `fadeInMs:` are unaffected. Comments mentioning the old short names would need updating, and I should grep for any.

Since behaviour must not change, the existing tests are the main check. If nothing covers the first-play path, a test could pin it down. On the first music start with no override, the new slot starts at full volume and uses the anti-click fade length. When music is already playing, the new slot starts at zero, the old one is stopped with `EqualPowerOut` over `MusicUnduckFadeMs`, and the new one fades in with `EqualPowerIn`. A test that the crossfade methods return a task completing after the clamped duration, with a negative duration treated as zero, would also lock in the values carried by the renamed locals.